Starting a technique freezes the GUI for the whole quiet time. The start routine sleeps on the calling thread before it launches the data reader, so the window stops responding. The quiet-time wait should no longer block the caller, while data reading still begins only after it.

Right now the start method sets the stopped and run flags, calls start() so the command reaches the instrument, and then calls Thread.Sleep for Qtime seconds on the caller's thread. Only after that does it log Qtime and create the reading thread on ReadingProc. If this runs from a UI event handler, which is probably the case, the window hangs for the whole quiet period. The comment says the instrument's quiet period and this wait are meant to overlap, and that overlap should stay.

I'll compute the milliseconds up front and start the reader thread at once. Its lambda sleeps, writes Qtime, then calls ReadingProc, so the order relative to start() doesn't change. A Timer or async delay would also work, but moving the sleep onto the thread that already exists needs no new machinery. One risk: the reading field is assigned straight away, so a stop during the quiet time finds a thread still asleep. Stop and join logic probably needs a look. A test should confirm that the method returns promptly and that reading begins only after Qtime.